In the ADMS category lookup, the filtered sequence is named `catcfgs`. That differs from the `catCfgs` variable it is built from by letter case alone, so it is easy to misread which one is the full set and which is filtered. Give the filtered sequence a name that says it holds only the category configurations in use. Behaviour must not change.

The method fetches category configs, keeps those whose first behaviour config has a non-null BhvArray, and stores them in `catCfgs`. It then keeps only the configs whose behaviours join against `propdefIds`, and it puts that result in `catcfgs`. Finally it maps each remaining config to a `Category`. Having two locals that differ only in capitalisation is a trap: a later edit could easily use the unfiltered one by mistake. I'll rename the filtered local to `catCfgsInUse` and update the final `Select` to match. Nothing else in the logic is touched.

The neighbouring cleanup follows the same pattern: misleading names such as `firstNameProfillAttributes` and `tuple` are being replaced with descriptive ones. The comment about laziness still holds, because the join still runs only when the caller enumerates the result. This is a pure rename, so no new test is needed. Existing tests for this lookup should still pass, and the project only needs to compile.